The Table class in Cyledex.Documents.ObjectModel.Tables still uses the old property-storage vocabulary. It declares its static keys as PropertySlot and reads merged cells through the unclear accessor acji. Other model classes are moving to the unified property-key API, so Table needs to match and keep compiling. Behaviour must stay the same.

Right now Table declares ColumnsKey, StyleKey, PositionKey and ConditionalFormattingUsageKey as PropertySlot fields. While building the row and column index maps, it calls tableCell.acji with TableCell.adoq to fetch merged cells. The rest of the object model is switching to PropertyKey, with TryGetValue, GetValue and SetValue as the accessors. Document, ShapeEffects and TableFormat are already moving, and TableLayout2 already reads Table.PositionKey through TryGetValue. So Table's fields must become PropertyKey<T>, or those callers won't type-check. The merged-cell lookup becomes TryGetValue with the same generic argument and key. Its logic stays the same: it still checks both the boolean result and a non-null collection before iterating.

I am changing only the field types here, not adding initializers to these four fields the way Document and ShapeEffects get them. How these keys are actually created is something I still need to check. TableCell.adoq and any other users of Table's keys elsewhere probably need the same rename; I should grep for them.

A test should pin down that merged cells still get their row and column indices. It should also confirm that a table with no stored position still reports the main-text-flow position.